The lobby has no renovator. A player standing in the hub can reach the contractor, the run summary, difficulty and permanent upgrades, but nobody sells or chooses lobby renovations. We want a renovator NPC between the run summary and the difficulty spot. Walking up to it and interacting should open its menu, with one slot per lobby spot and that slot's items. The player moves up and down to pick an item, Validate buys or chooses it, and Pause leaves. This lets the renovation flow run and be tested like the contractor's.

The lobby builder places each station at a fixed x constant: ContractorX at 6, RunSummaryX at 10, DifficultyX at 18, PermaUpgradesX at 22. The gap at 14 is the natural spot for a renovator, so I'll add RenovatorX = 14 and call a Renovator() builder from Build before Difficulty(). It follows the same pattern as the other NPCs. Npc<RenovatorNPC> gets the NPC, Zone gives it a 3-unit NearZone for isCloseCollider, and it gets a localized hello sentence through ContractsData.Term, a Sentence text from FirstScene.Text, and an Animator. The NPC is activated last, once its fields are filled. Its renovatorModuleUI comes from a new ContractsScene.BuildRenovator, which hangs off a RenovatorCanvas under the NPC. That puts the menu next to the contractor's module code and lets it reuse the threshold prefab key.

The menu has to start inactive and go back to inactive once hidden, because its Update probably reads the pad without a check. That is why destroyDisableAfterTime is set there. The row and slot prefabs should be registered only once, guarded by a ResourceLoader lookup, so building twice doesn't duplicate them. A test should go to the lobby, walk to RenovatorX and interact. It should then check that the "RenovatorUI" module is displayed, move the selection up and down, Validate with and without enough gold, and make sure Pause closes the menu.